Deleting a series or a record that is marketed does not account for its marketing data. The deletion-impact text says nothing about the series' or record's own marketing links. The inheritance exceptions that name the entity are left behind. The impact should report those marketing links as blocking, and a deletion should also remove the exceptions naming the entity.

Today GetSerieDeletionImpact(int, RefonteDataContext) loads the Serie_Serie itself. It appends one line per kind of dependent row: the ObvoLio link, authors, and so on. The series' Commercialisation_Commercialisable and its Commercialisation_LienHierarchie rows are never counted, so the user is not told that the series' own marketing links keep it. I'll split the method. The int overload only loads the series and throws EntityNotFoundException when it is missing, then hands off to a new overload that takes the entity. That lets a test build a Serie_Serie in memory without a database query. In the entity overload I count LienHierarchie on the commercialisable, using 0 when it is null, and add a "liée à des liens de commercialisation (n)" line.

On the delete side, the heritage exceptions naming the series or record are safe to drop. SerieDomainService.Delete and DeleteLignesFiche remove them, and the record's DeletionImpact gains a commercialisations count that makes it "impossible". Tests should cover three things. The series impact text should contain "commercialisation (1)". The deletes for a series should be exactly the heritage row and the series. A record's deletes should be the single heritage row.